The tests that load table fixtures use a hard-coded "13/" folder prefix, while the technology is set with ArtsCrafts.MakingEntanta. If that enum's value is not or stops being 13, the tables land in the wrong folder. The folder should follow the enum, so the fixtures stay correct.

This test sets the technology with GHelp.SetTechnology(ArtsCrafts.MakingEntanta). It then writes the Tool table under the literal path "13/Tool" and expects CTool.Create to read it back through AsPersistentData. The "13" is a magic number. It only lines up with the loader if it equals the numeric value of MakingEntanta. If that value differs, or changes later, the file is written where the loader doesn't look, and the test fails or passes for the wrong reason. The fix I want is to build the prefix from (int)ArtsCrafts.MakingEntanta + "/Tool". The path then comes from the same value the test passes to SetTechnology. I'm not adding a helper on TempDir, because the string concatenation is short and obvious where it is used.

The same literal shows up in the P003 test for ProcessIntroduction and UIText, so those calls change in the same way. Other tests probably still carry a "13/" prefix. I need to search for them and change them too. No new assertion is needed. Create should still succeed, and the Tool rows should still load as expected.